When a form is opened on its own thread and cannot be built, the caller hangs forever. This happens when a constructor parameter is null, when no constructor matches the parameter types, or when the constructor throws. The new thread dies, and the waiting code keeps sleeping and polling for a form that will never appear. The application freezes with no message. Instead, the caller should get an exception that names the form class and carries the underlying cause, so the failure can be seen and handled.

Right now the caller creates a FormStarter, and Run on the new thread works out the runtime type of each parameter. It then looks up a matching constructor with GetConstructor and invokes it. Meanwhile the caller loops on `formStarter.form == null` with `Thread.Sleep(100)`. Several things can throw inside Run. A null parameter throws on `GetType()`. A constructor that doesn't match makes `GetConstructor` return null, so `ctor.Invoke` throws. A constructor can also throw on its own. In every case `form` stays null and the loop never ends.

I'll wrap the type discovery and construction in a try/catch. In the catch I store the exception in a new `error` field on the starter and return before the form is added to `Base.forms` or a message loop starts. The polling loop then also stops when `error` is non-null. If an error was recorded, the caller throws a TargetInvocationException whose message names `formClass` and whose inner exception is the original. That reports the failure on the caller's thread, where someone can actually catch it. I considered marshalling the exception some other way, or replacing polling with a wait handle. Keeping the existing poll and adding one field is the smallest change that fits how this code already works.

There is an edge case I can't fully close with this. The two fields are written on one thread and read on another without synchronisation. That is probably fine here, since the existing `form` handshake already relies on the same pattern. One more thing worth checking is whether callers that resolve the type by name can fail before the starter is even created. A test should request a form with a null parameter, or with parameters no constructor accepts. It should assert that a TargetInvocationException comes back promptly, with the cause as its InnerException, and that no form was added to `Base.forms`.